The sort-mode button on the vote point ranking screen cycles RANK, OWN, REWARD by wrapping the next index with a hard-coded 3. That silently assumes the sort-mode enum has exactly three values numbered 0 to 2. The wrap should follow the enum's own count, so that a change to the sort modes cannot leave the cycle wrong. The score and favorite ranking screens need the same fix.

In VotePtRankingMain, OnClickSortModeBtn steps m_sortMode forward in three places. It steps once normally. It steps again to skip REWARD when m_rewardLineList is empty. It steps once more after m_rewardSortIdx runs past the last reward line. Each step computes (int)m_sortMode + 1 and takes it modulo the literal 3. That works today, but the 3 carries no meaning and breaks if EventAllRankingBase.SORT_MODE ever gains or reorders values. ScorePtRankingMain and FavoritePtRankingMain repeat the same pattern, and their comments say so outright.

I'll replace the literal with (int)EventAllRankingBase.SORT_MODE.MAX. MAX is the count sentinel, which is 3 today, so REWARD still wraps to RANK and nothing about the cycle changes. The condition checks around REWARD and the reset of m_rewardSortIdx stay as they are. All three ranking screens get the same edit, and the comments that describe the modulo-3 assumption get updated.

A test should pin the cycle as RANK, OWN, REWARD once per reward line, then RANK. It should also check that REWARD is skipped when the reward list is empty. The wrap has to land exactly on RANK and never on MAX itself.